Several test classes in the service and server test suites each carry their own private copy of the same polling helper. It waits until a condition holds and then asserts it. The copies should be consolidated into one shared helper that every test class uses, so there is no duplicated waiting logic to keep in step.

This test class has a private static WaitUntil(Func<bool>, string). It polls the condition every 50 ms for up to 20 seconds and then calls Assert.True with the message. At least two other test classes hold near-identical copies. One of them computes its deadline from its own Timeout value instead of a fixed 20 seconds. I am moving one version onto the shared ServiceFixture as a public static method. Each class then pulls it in with a using static directive, so every existing WaitUntil call site compiles unchanged. A base class would also remove the duplication, but it would force an inheritance chain on classes that only need one helper.

The shared method fully qualifies System.Threading.Thread and Xunit.Assert, so it does not depend on the fixture file's usings for those. For the class that used its own Timeout, I still need to confirm that Timeout equals 20 seconds, or accept the change. No new test is needed. The existing tests that wait on emulator state should keep passing exactly as before.